The element traversal loop in the TorraNor.Drawing namespace uses terse local names such as `e`, `pict` and `g`. These make the picture and group descent logic harder to read and review. The locals should get descriptive names, with behavior left exactly as it is.

In the branch where `top.index > -1`, the loop takes the current element from `top.collection`. If that element is a `Picture` and `recursePictures` is set, it pushes a new `Location` over the picture's `Elements`. If the element is a `Group`, it pushes one over the group's `Elements`. Then it refreshes `top` from `Top`. The logic is fine, but the one- and four-letter names hide what each cast means. I want the names to read as the types they hold: `element`, `picture`, `group`.

This is purely a rename, so the `as` casts, the null checks, the order of the two checks and the root-to-leaf comment all stay as they are. I need to make sure the new names don't shadow or collide with any field, property or other local in the enclosing method, especially anything called `element` or `group`, and that every use of the old names in this block is updated. No test should need to change. The existing traversal tests, if there are any, should still pass, and that confirms the order is unchanged.